The operator tablet's counter editing code still compares a counter's data type against CounterElementDataFormatEnum.Decimal. The rest of the project now uses one set of format names, and the plain numeric counter is Numeric. The tablet needs to follow that naming so it builds and picks the right input control for numeric counters.

Today the tablet dialog checks `_counterInfo.DataType == CounterElementDataFormatEnum.Decimal` in two places. One is where it decides whether to validate `valueNumericUpDown` when applying a value. The other is where it toggles `valueNumericUpDown` against `valueTextBox` and sets up the numeric range. Across the project the counter format names are being unified: Number, Decimal and Integer become Numeric, Hexadecimal becomes Hex, ASCII becomes Alpha. The counter info's default is now Numeric. If these checks are left alone, they reference a name that no longer matches. Worse, a counter created with the new default would not be treated as numeric, and the operator would get the text box instead of the spin box.

I only rename the enum member in these comparisons. I keep the logic the same, so the numeric branch and the `!=` visibility test flip together. I still need to look for any remaining uses of the old names in files I'm not touching here. A test should check that a Numeric counter shows the numeric box, hides the text box, and validates an empty numeric entry.